When a lover cat's partner is left behind, it turns angry as expected. But once that anger wears off, it still counts as part of the old pair and keeps its love status. A cat whose partner has moved on should come out of the pair once it calms down, so it can start over cleanly.

Right now, when the angry state ends, CatManager's OnAngryEnd unhooks itself from state.End, sets canFallInLove back to true, and calls InitFace and InitStatus. It never clears the lover reference. So after calming down, the abandoned cat still points at its former partner, and any logic that checks lover probably still treats it as paired. The fix is to null lover in that same handler, before the face and status are rebuilt. Anger ending by time or by any other path goes through this handler, so this is the right place.

The existing Lover test in SpecialTests should be extended past the anger. It should shorten angryDuration on the partner through reflection, then let time pass by tapping another branch and waiting. After that it should assert that the partner is Idle, that lover is null, and that the "YEUX" attachment no longer carries the "_LOVE" face.